Charts that have no time range of their own do not follow the dashboard's time range. When the user changes the dashboard range, those charts keep stale data. They should use the dashboard range, while charts with a fixed or relative range keep their own. A saved Timeslot range should also no longer be cleared when a chart is re-saved.

Today `UpdateGlobalTimeInfo` copies the dashboard's `TimeInfo` into the chart only when `customTimeInfoVM.Kind` is `TimeRangeKind.GlobalTime`. A chart that has no range of its own, though, probably carries `TimeRangeKind.None`: the customize view model falls back to `None` when a chart description has no saved time range. So those charts never pick up the dashboard range, and this check is the cause. I'll test for `None` instead and update the doc comment so it says charts without their own range follow the dashboard range. I'll keep the relative and Absolute behaviour the comment describes. I still need to check whether `GlobalTime` is assigned anywhere else, since after this it would no longer follow the dashboard.

On the customize side, a saved `Timeslot` kind is currently forced to `None` on load, so re-saving clears it. I'll drop that special case and let the existing "fall back to the default UI kind if unsupported" check handle kinds the UI doesn't offer. A test should confirm three things. A `None` chart takes the new global `TimeInfo`. An Absolute chart keeps its fixed range after `UpdateGlobalTimeInfo`. Loading a Timeslot description keeps its kind whenever the UI offers it.